Updating one device's database deletes the stored database files of other devices whose names begin with the same text. Updating JVPC2 also removes JVPC22's files. Old-file cleanup should only touch files belonging to the device being updated, so other devices keep their databases.

DeleteOldDbFiles loops over the selected clients. In the LOG, TMP and SDF folders it deletes files matching "0_" + clientName + "*" with the extensions sdf, db, inf, inp, xml and zip. The wildcard comes directly after the name, so for JVPC2 it also matches "0_JVPC22_…_DB.zip". Generated names always put an underscore after the client name, as in "0_<client>_PChim_<timestamp>". So the fix is to anchor each pattern with an underscore: "0_" + clientName + "_*". I'm keeping the GetFiles approach rather than adding per-file name parsing. The existing skip of empty names still guards against a bare "0_" pattern. I also need to bring the doc comment and the naming comment in line with the "0_<name>_" prefix.

The test should put a file named like a longer-named device, 0_JVPC22_…_DB.zip, into LOG before running an UpdateDevice for JVPC2. After the new JVPC2 database appears, it should assert that the other device's file still exists.